The field holding the record count of the last loaded daily or intraday file, and the flag recording whether the intraday loader found bars, have unclear names, OjQ7R31ref and TAEmfe5c03. Anyone reading the loaders, the date-cutoff trimming or ChangeDailyPeriodicity has to look up what they mean. They should get descriptive names, with no change in behaviour, so this code is easier to follow and maintain.

OjQ7R31ref is declared next to its summary, "Record count of the last loaded daily or intraday file (a date cutoff may lower it)". Each daily and intraday loader sets it to the file length divided by the record struct size, then uses it to size and fill DailyData or DailyDataIntra. In this file, with no live server connections and a saved cutoff file, a loop counts DailyDataIntra records dated before the cutoff and stores that count back into the field. The DataArray fill then starts k at the field minus one. ChangeDailyPeriodicity also starts from it. TAEmfe5c03 only holds the result of LoadTickBars or LoadTradeBars. I am renaming them to loadedRecordCount and intraDayBarsLoaded.

I prefer a plain rename over splitting the count into separate daily and intraday fields. The intraday loader deliberately overwrites the same field the daily loaders use, and splitting it would change behaviour. Every reference has to move together: the declarations, the three loaders, ChangeDailyPeriodicity, the cutoff loop and the DataArray fill. Comments that name the old field also need updating. I should search the project for any remaining uses, including any reflection by name, which probably don't exist. Behaviour must stay identical. A test should pin down that a cutoff such as "2020-3-15" still trims the count to records before that date, and that the newest record still lands in the last DataArray slot.